On a Duo charger, after a card is refused, the authorization-failed screen does not hand control back. Pressing Back, or letting the screen time out, should return the user to the Duo status screen. A card refused while charging should end on the status screen too.

Today the Duo authorization-failed presenter only lays out its labels and declares a Back button. Nothing maps that button, and no timeout action is set, so neither one tells the Operations side. The workflow therefore never moves back to the status screen. The fix is to point both the Back mapping and TimeoutAction at one private method. That method notifies Operations through CommHandler with an internal GuiTriggerEvent carrying AuthenticationTimeoutExpired. The workflow then shows the status itself. I prefer this to switching screens directly in the presenter because the workflow stays the single owner of navigation. I keep one method so Back and timeout cannot drift apart.

The refused-while-charging path also has to reach the status screen. In the trigger mapping table I map AuthRejectedWhileCharging to AuthenticationServiceTimeout. A GUI test on a G6P should check three things. First, AuthStarted followed by AuthRejected shows Duo_AuthorizationFailed. Second, touching Back returns to Duo_Status. Third, AuthStarted followed by AuthRejectedWhileCharging passes through Duo_WaitingForAuthResponse and ends on Duo_Status.